The SGF reader cuts property values short or runs them on wrongly at an escaped backslash. A value ending in "\\]" should close there and keep a literal backslash, while "\]" should stay part of the value. Otherwise files with backslashes in comments or labels parse incorrectly.

Today the value loop checks only the character before each ']': the value closes at a ']' unless the previous character is a backslash. That misreads "\\]". The first backslash escapes the second, so the bracket is a real terminator, but the code sees a backslash just before ']' and keeps scanning. The rest of the file is then swallowed into the value, and if no later bracket closes it, the loop stops at end of input and the value is lost. Looking back at more characters and counting the run of backslashes would also work, but it is clumsier. Scanning forward and skipping the character after any backslash states the real rule directly. It also removes the _pos - 1 lookback and the comment that justified it.

The value keeps its escapes, because the text formatter handles them, so only the scan changes. Edge cases: a trailing backslash at end of input moves _pos past the end, which Eof() probably catches, though I need to check it. Tests should cover "\\]" closing the value, "\]" not closing it, and "\\\]" not closing it. I will also update the header comment to say "no backslash escapes".